The continuing-disclosure undertaking code doesn't agree on what the provider types are called. Some DAO code calls the obligated party `Obligated`, and another place compares against `ObligatedPerson`. The issuer value is written in mixed case, while the data it comes from uses upper-case labels such as ISSUER and PERSON. Reading the code is confusing, and a value set under one name can fail to match a check written against another, so obligated-person entries can go missing. Every place that sets or checks an undertaking's provider type should use one consistent pair of names that line up with the data's vocabulary.

Today this DAO sets `ProviderType` in two reader loops. It compares the `provider_type` column text to "OBLIGOR" and picks `CDUndertakingProviderType.Obligated`, otherwise `Issuer`. The G32 schedule builder creates the issuer entry only when `G32IssuerCdUndertakingInfo` is still null. It tags every PERSON row as `Obligated` and appends it. Meanwhile another DAO routes records by checking `Issuer` and `ObligatedPerson`. So the same concept goes by two names. Either the enum carries a redundant member, or one side points at something that no longer exists. I still need to look at the enum itself to see which. Either way the producer and the consumer can disagree, and an obligated record would then fall through the "silently dropped" branch.

I'm renaming to one pair, `ISSUER` and `PERSON`, and updating every reference, rather than keeping aliases. The alias route would keep two spellings alive and repeat the confusion. Upper case also matches how the rows themselves are labelled. This is part of a broader tidy-up, alongside the `ContactType` casing and `ContinuingDisclosureType.UNTYPED` becoming `None`, so the enum definitions and any other callers need the same pass. Serialized or persisted enum names are worth checking too, since a rename would change them.

The mapping logic itself stays as it is: only the exact text "OBLIGOR" yields the person type, and anything else, including empty, yields issuer. Tests should pin that down. They should check that "OBLIGOR" gives `PERSON` and any other value gives `ISSUER`. In the schedule builder, the first issuer row should set the issuer info and person rows should append entries tagged `PERSON`. Finally, a record built here should land in the obligated-person list in the consumer, so the two sides are proven to use the same member.